An event training or competitive ride can run without a multiplayer network controller. In that case it crashes with a null reference. It fails when it tries to start, when it decides whether to show the countdown, and when it checks the race flag after start. The ride should start and show its countdown normally when there is no controller. Connected events should keep waiting for the first multiplayer data. The end-of-ride analytics should still send the network monitoring data reliably.

StartTrainingInternal holds an event back until networkController.DataReceived is true. The countdown gate in the update loop reads the same property, and the check for a late start in a race reads networkController.IsRace together with EventTime over 10. All three assume networkController exists whenever EventMode is set. When it is null they throw. A retry then runs every frame because the countdown reached zero, so the failure repeats each frame instead of being skipped. I am adding null checks with a clear meaning. With no controller there is no server to wait for, so the start gate lets the ride through and the countdown shows. The late-start split request is skipped because no race data can come. Each check depends on what the controller is for, so a single early return for the no-controller case would not work. The companion screen in the other file has the same pattern with IsCompetitiveMode and a null-forgiving operator, and it needs the same treatment.

In the analytics path, the monitoring field is read after two awaits. I expect EndNetworkConnection or teardown may clear it in that time, so the last Send would be dropped. I am capturing it into a local before the first await. Tests should check three things. A null controller in event mode starts and shows the countdown. A controller with DataReceived false still blocks. Monitoring data is sent even if the field is cleared during the awaits.